When a side task such as the milk task is finished while the task list stays closed and is then taken again, the list can end up with a second entry for it, and its record of which slots have buttons gets corrupted. Each task should keep exactly one entry.

Today AddButton ignores its Button_Num_ID argument when it touches TaskList_on. It uses the static Num_ID, which is the current selection. It first removes the character at Num_ID and then tests Substring(Num_ID, 1), which by then is the character that followed the removed one. It inserts "1" only when that test passes, so otherwise the string shrinks by one. Every later slot shifts left, and a slot that already holds its button can look like "0" again. That is probably how the retaken milk task is cloned a second time.

I want the check and the write on the same slot the entry itself uses. The code should read Button_Num_ID first and, only if it is "0", replace that one character with "1" and clone. A slot already at "1" is left alone, so its length and existing button stay the same. Num_ID still gets reset to 0 afterwards. A test should take the side task, finish it with the list shut, take it again, and assert a single button with Num_ID 9 and no errors.